A half wide-flange section built from only its parent I-section comes out with zero depth and no section properties, so its area and moment of inertia are wrong. It should be the upper half of the flange, H / 2 deep, with its properties computed at once.

Today the one-argument constructor of HalfWideFlangeSection only stores the parent flange and leaves H at 0, as its own doc comment says. The two-argument constructor sets H but never calls UpdateSectionMeshanicalProperty, so neither path gives usable Area or MomentOfInertiaY. A built-up column group that makes halves from a flange therefore probably gets an empty T. I'll chain the one-argument constructor to the two-argument one with flange.h / 2 rather than copy the assignments. The property update goes into the two-argument constructor so that both paths share it. The doc comment then has to describe the upper half.

The test should pin down an I 400 × 200 with tw 10 and tf 20. Its half is a T 200 deep with A = 5800 and Iy about the T's own centroid = 17 407 126. That checks both the depth and that the properties are computed in the constructor.